When someone logs in as an adherent (firm) and then as a salarié in the same app session, the documents screen still acts as the firm. It lists and uploads under the firm's id and names the firm as sender. A salarié must only see and send their own files, attributed to themselves.

Today the documents view picks the person to act for by checking whether Session.AdherentSession is non-null. The refDynFichier choice further down follows Session.TypeApplication. The adherent session is not cleared when the user logs out and back in under a different space. So after a firm login followed by a salarié login, personneId becomes the firm's X503_Id, and the upload path takes the firm's Utilisateur name and Matricule for the sender. The salarié ends up working in another person's folder.

I could clear AdherentSession on logout instead. But stale state can come back through other paths, and the space is what the rest of this view already trusts. So I'm making both branches test Session.TypeApplication == TypeApplication.Adherent, and I'll update the comment to say so. A test should log in as firm and then as salarié, upload, and check that the mail is tagged "(Salarié)". It should also check that the firm's id 2001 returns no files and that GetFile returns null for the firm's files.